Quitting the game from the menu's Exit button or by closing any window can save the current player's score more than once, leaving duplicate high-score entries. From whichever window the program is ended, the score should be stored exactly once before it shuts down.

In GameMenu, both ExitButton_Click and Title_Closing call Highscore.AddNameScore and then Application.Exit. The Highscore, Game and GameSettings forms call both in their Closing handlers. Application.Exit probably raises Closing on every form still open, so each handler runs again: it saves the score again and calls Exit again from inside the shutdown already in progress. GameSettings also calls Application.Exit before it saves, so its save runs only after shutdown has begun. I could let one form save while the others skip, but any window can be the one the player closes first. Instead I'll keep one shared Boolean in the Initialize module that records that shutdown has started.

The first path to run sets the flag, saves, and calls Exit. In every Closing handler, any later run sees the flag and returns at once. The form still closes, because nothing sets Cancel. The Exit button sets the flag before it saves, so the menu's own Closing handler skips the save that follows. In GameSettings I'll also move the save before the Exit call. A test should end the program from each form and from the button with several forms open, and check that exactly one high-score entry is added.